The menu and map scene builders each set up the same managers (LevelManager at the reached level in map state, InitScript, SoundBase with its audio source) by hand, and the copies have already drifted: the menu's SoundBase gets a click clip but no spin sound. Both scenes should get the identical, complete manager setup from one place.

Right now Game and Main each create a LevelManager, set currentLevel to Level and gameStatus to GameState.Map, add InitScript, then build a SoundBase object with an AudioSource. Game assigns both click and SpinSound clips; Main only assigns click. That gap is exactly what copy-pasting invites, and anything in the menu that touches SpinSound would find it unset. I'll pull the block into one static helper beside the scene registrations, so it can be reached from both builders, and call it where each copy sat. Writing it from the fuller Game version means the menu now also gets a SpinSound clip, which should be harmless.

The call stays in the same spot in each builder, so Music and DailyRewards in Game, and SaveJson in Main, are still created after the managers, and Game's comment about DailyRewards waking before its listener still holds. A test should build both scenes and check that each has a LevelManager at Level in GameState.Map, an InitScript, and a SoundBase with an AudioSource and non-null click and SpinSound.